The optional-restriction quest objectives assume that player 1 is always the main player. When a game is set up with a different MainPlayerID, for example MainPlayerID=2 with CoopPlayerID=1, the restrictions are credited to the wrong player. The main player's breach sets the "CoopPlayer_Failed_…" quest variable, and the shared fail triggers are tied to whoever happens to be player 1. "Lose no factories" only ever checks player 1. Every restriction should follow the configured main and coop players so that objectives pass and fail correctly whatever the seat order.

Most optional-restriction builders in this file have the same shape. When `playerId == 1`, it first creates a shared "…_Fail" trigger, such as "UtilsGT_OR_Build_No_TownCenter_Fail" or "UtilsGT_OR_Accumulate_No_Stone_Fail". That trigger checks the MainPlayer and CoopPlayer quest variables and then calls `TriggerEffect_QuestObjectiveFail`. The builder then creates the per-player trigger and uses `playerId == 1` again to decide whether a breach sets the "MainPlayer_Failed_…" or the "CoopPlayer_Failed_…" variable. The training, swanship, build-nothing and no-gold paths use an if/else on the same literal. The factory-loss objective is worse: it passes 1 as the player and as the civ lookup argument to every `TriggerCondition_PlayerUnitCount` call.

The cause is simply the hardcoded literal. The setup already accepts a MainPlayerID and a CoopPlayerID, and the test for the farms restriction checks that the log contains "CoopPlayerID:[2]". So the identity of the main player is configurable, but these builders ignore it. With the ids swapped, player 2 is the main player. Its trigger still writes the Coop variable, and the fail trigger is only created when the builder runs for player 1. The objective logic becomes internally consistent but assigned to the wrong person.

My fix compares against `_mainPlayerId` wherever the literal 1 stands for "the main player". The caravan, farm, wall and market builders in the sibling partial file are being converted the same way. One shared field keeps the two files in agreement. The alternatives look worse to me. Calling `VariableGet("MainPlayerID", …)` in each builder would scatter the parsing and its default across dozens of sites. Threading an `isMain` flag through every signature would touch all callers for no gain. I still need to confirm that `_mainPlayerId` is populated before any of these builders run. It is probably read from the MainPlayerID variable during setup, and it probably falls back to 1 when unset, which would keep today's default behaviour.

For the factory objective, I replace both the player argument and the argument to `UtilsCH_GetCivFactory_INF01`, `ARC01`, `CAV01`, `SIE01` and `NAV01`. The factory proto then matches the main player's civ, not player 1's civ. Anything that is really per-player stays keyed on `playerId` and does not change. That covers the trigger names built from `P{playerId}`, `GetPlayerCiv(playerId)`, the prohibited-unit lists and the `TriggerCondition_PlayerIsBuilding` calls. Only the main-versus-coop decision moves.

One edge case matters when the main id is 2 and the coop id is 1. The coop player's builder must now skip the fail-trigger block, and the main player's builder must create it. Because each fail trigger has a fixed name and is created in only one branch, it is still built exactly once. The order in which the two players' builders are called should not matter. I also keep the typo in the "vaild QuestID" message and every trigger and variable name as they are. Other code, and probably saved games, may refer to those names.

The test should pin the swapped case, since the default case already passes by coincidence. It should run with MainPlayerID=2 and CoopPlayerID=1 and assert that the shared "_Fail" trigger exists. It should also assert that the "UtilsGT_OR_P2_…" trigger's QuestVarSet effect names the "MainPlayer_Failed_…" variable, which is what the farms test does now. The existing default-order assertions then guard against regressions in the ordinary case. Similar swapped-id checks for one or two restrictions in this file would be worth adding, for example TownCenter and LoseNoFactories.